The CFDI 3.3 validator fails to reject two invalid cases. It accepts a receptor that declares NumRegIdTrib without the generic foreign RFC (rule 332000-1). It also accepts a customs NumeroPedimento whose year is outside the current year or the ten before it (333100-2). Both should be rejected with those rule ids.

The year check on the pedimento joins its two bounds with &&. A two-digit year cannot be above the current year and also below the current year minus ten, so 333100-2 never fires. That has to become ||. The receptor and InformacionAduanera checks also only set _strResultado and _strRechazoId and then keep going. A later rule can overwrite the id, and the receptor method falls through to return true. So each failing branch needs to return false at once. Returning early also means the first failure wins, which keeps the rejection id a test sees stable.

In the tests I add two Regla cases against cfdi33.xml. One inserts ResidenciaFiscal="USA" and NumRegIdTrib before UsoCFDI, which should hit 332000-1, probably because the sample's receptor RFC is not the generic foreign one. The other adds an InformacionAduanera with pedimento "99  47  3807  8003832" inside the concept. With the current two-digit year, 99 is above it, so the case must give 333100-2 and not some later pedimento rule.